The dashboard's supply-report item misses depots that become ready to claim. When the depot it last watched appears in the server's supply report but is not ready (or was already shown), the item stops there and never looks at depots listed after it. A ready depot further down the list therefore never lights the item or the badge, and the player gets no prompt to claim it. The item should come on whenever any other depot is ready to claim, wherever it sits in the report. After the player opens the report, a newly ready depot should bring the item back.

In DashItemResourceReport the supply-report answer is walked entry by entry. When an entry matches the watched index, one of two things happens. If the depot is ready to claim (probably under a further condition tied to its last shown state; I still need to check that condition), s_canEnable is set to true and the item is force-updated. If it is not ready, s_canEnable goes false and the item is force-updated. Either way, the loop then breaks unconditionally. The next branch handles a ready depot whose index differs from LastResourceReportIndex, but it only runs for entries reached before the watched one.

That unconditional break is the bug. If the watched depot sits at index 4 and is not ready, while depot 8 further down is ready, the loop stops at 4 and depot 8 is never seen. The same happens when the watched depot is the one already shown: once the player has opened the report, a depot listed after it that becomes ready cannot bring the item back.

My fix is to break only in the branch that enables the item, since at that point there is nothing more to decide. In the not-ready case the loop should keep going so later entries can reach the different-node branch. I considered rewriting the scan to look for any ready depot first and then reconcile with the watched one. That would change more behaviour than needed, because the existing branches already express the rules and only the early exit is wrong. One point to check: if the watched depot is not ready, s_canEnable is set false and the item is updated, and then a later ready depot may turn it on again in the same pass. Two forced updates in one pass look harmless, but I want that confirmed.

The tests need adjusting in the same step. The interval test currently watches depot 4, which is not ready. With the fix, depot 8 later in the canned answer is ready, so that test would no longer describe a quiet dashboard. I'll point it at depot 8 instead and set s_lastResourceReportState to SUPPLY_STAT_BLINK, so depot 8 counts as already shown. I'll also force s_canEnable false, because it is static and can leak in from earlier tests. After the test, both the index and the state go back to -1. The test should still see between 2 and 5 GS_WAREHOUSE_SUPPLY_REPORT_REQ requests over 150 frames, so it keeps checking that the item asks at its interval rather than on every answer.

The raid/report/free-crate test should start with the stored pref index at 4. That way the item only comes on if the scan gets past the not-ready watched depot to depot 8. This pins the core regression.

I'll also extend that test. After clicking the report, the warehouse opens and the item should go off. I'll add a server script step, DEPOT_9_READY, that answers with depots 8 and 9 both in state 3. Sending it should bring the item back, which proves that a depot listed after the shown one is picked up. These checks depend on timing, including the bShouldDeleteLostOrDepleted request check, so I'll make them waits with descriptive messages rather than immediate asserts.